On the invoice detail form, many controls do nothing when used. Ticking the orientation or show-status boxes has no effect, so totals are not recalculated and the status columns in the grid never appear or hide. Changing the print format does not update the image setting. The employee button does not open the lookup. Pressing Enter in the post code, amount paid, advance, adjustment, other tax and grand total boxes does not move on. The handler code for all of these exists. Each control should react to its event exactly once, as users expect.

The handler bodies in this part of frmInvoiceDetail are complete. HandleCheckChanged stores the orientation setting and then calls RecalculateTotals. HandleStatusChanged shows or hides the Resources.StatusColumn and Resources.StatusDateColumn columns of _dataGridView. HandleSelectionChanged writes the ShowImages setting based on CheckPaperTemplate and recalculates. HandleEmployeeLookup clears DatabaseModule.UserName before the dialog. The key-press handlers test Asc(e.KeyChar) = 13 and call KeyPressOver with ClsEnum.Yes and PlaySound(Configurations.KeyEnter), or with ClsEnum.No. HandleKeyDown3 tests e.KeyCode against ClsEnum.Enter. None of these methods has a Handles clause, so none of them is connected to a control. The user sees dead checkboxes, a dead button, and Enter keys that do nothing.

The fix is to connect each method to its control's event: cbOrientation.CheckedChanged, cbShowStatus.CheckedChanged, _postCodeTextBox.KeyDown, _printFormatComboBox.SelectedIndexChanged, _employeeButton.Click, and the KeyPress events of txtAmountPaid, txtAdvancePaid, txtAdjustment, txtOtherTaxAmount and _grandTotalTextBox. The other partial files of the form have the same gap, for example the save and preview buttons, the pay-method combo and the filter key presses, and they need the same treatment so the whole form behaves consistently.

I could add AddHandler calls in the constructor or Load. I prefer Handles clauses. The form already uses that style in HandleFormDeactivated with Handles Me.Deactivate. Handles also keeps the binding next to the method, and it cannot be skipped by an early return in a load routine. This only compiles if each control field is declared WithEvents, which is the default for designer-generated fields. That still needs a look for the fields prefixed with an underscore, since they may have been renamed. I also need to search the designer file and the rest of the form for existing AddHandler calls on these same events. If any exist, keeping them alongside Handles would run the handler twice per event. That would double the recalculation, write the setting twice, and play the Enter sound twice.

Timing is the main edge case. With Handles, the handler is attached as soon as the field is assigned inside InitializeComponent, before the designer sets properties. If the designer sets cbOrientation.Checked, cbShowStatus.Checked or a SelectedIndex on _printFormatComboBox, the handler probably fires during construction. At that point RecalculateTotals or _dataBase.SetData may run before the grid and data are ready, and HandleStatusChanged may index columns that do not exist yet. Load code that copies saved settings into these controls will also fire the handlers. That would write the same setting back and recalculate, which is harmless if the code can run repeatedly but worth confirming. I will check where these properties are first assigned.

HandleEmployeeLookup relies on DatabaseModule.UserName being cleared before the dialog, so a stale name is not treated as a new choice. Now that the button actually runs this method, that clearing matters at runtime. I will leave the body as it is. For the key-press handlers, the non-Enter branch calls KeyPressOver with ClsEnum.No. Once connected, these handlers act on every keystroke in those boxes, not only Enter, so typing into the amount fields must still work.

Tests should cover each wired event. Toggling cbShowStatus should show and hide both status columns. Toggling cbOrientation should change the stored setting before totals are recalculated. Changing _printFormatComboBox should write the images setting for the English, Arabic and FrenchNoTax templates. Clicking _employeeButton should clear UserName before the dialog opens. Enter in each listed text box should call KeyPressOver with Yes, and other keys should call it with No. Each handler should run exactly once per event, and constructing the form should not throw.